On the themed episode map, the current (last unlocked) level is always drawn with its locked "disable" overlay visible, even when no unlock animation is pending. Players then see a playable level as locked. The level should look locked only while an unlock is about to be animated.

In EpisodeScrollManager_Theme, the code that refreshes the current level finds "Level-" + levelNo in levelContainer. It then turns on "Level-Content/disable" unconditionally before swapping in lastUnlockLevelSprite and recolouring the outline. That only makes sense when the unlock animation is going to reveal the level. EpisodeScreenManager.instance.EpisodeData._unlockLevel already signals that state: it is the flag that drives SetLevelUnlockParticle and the locked-while-animating checks. So I'll set the disable object active to that flag rather than to true. This keeps the lock for the animated case and drops it otherwise.

I could add a separate branch or clear the overlay later in the animation. Tying it directly to the flag is simpler and matches how the other code treats the flag. The same hardcoded true exists in EpisodeScrollManager and EpisodeScrollManager_Tournament, so those need the identical fix. The event and tournament managers also compare against LastUnlockedLevel where they should use Event_LastUnlokedLevel. EpisodeScreenFrameMove dereferences NextLevelObject without a null check, which needs guarding too. A test should poll the current level's disable node over time with no unlock pending and assert it never becomes visible, on both the main and special maps.